The proximity threshold boxes (On1/Off1, On2/Off2) check only for an empty box or a lone "-" when Enter is pressed. Any other text that is not a number, such as "1-" or "1.2.3", gets past that check. Such input should get the same "Enter a valid …" message and the same fallback to the last committed value.

Today each Enter handler for tbProxiTH1On/Off and tbProxiTH2On/Off checks for only four cases: either box is empty, or either box holds just "-". Anything else goes on into the commit path, so text such as "1-" or "." gets through. The later parse of that text probably throws or yields a bad value. The cause is that the guard lists known bad strings when it should ask whether the text parses at all. I will add a small IsParsableNumber helper that wraps Double.TryParse and OR it into every one of these conditions. That reuses the existing message box and the restore from mrpProxThresOn/Off1/2.

This logic sits in several handlers across two files: the Off1 handler here, plus the On1, On2 and Off2 handlers in the other view. All of them need the same condition. The helper can't be seen from this file, so this file needs its own copy or shared access, and that still needs a look. I am keeping the explicit "" and "-" checks even though TryParse already rejects both. Keeping them leaves each condition easy to read next to its comment. TryParse follows the current culture, which is worth noting. Tests should cover "1-", "abc" and "1.2.3" being rejected with the last committed value restored. They should also check that valid values such as "-5" and "3.5" still commit.